In the memory validator badge handler of HardwareDetailWindow, the brush for the note text has an unclear abbreviated name, `prp`. It should have a name that says what it is, so the code is easier to read and to match with the drive panel's badge logic. Behaviour should not change.

This method builds a purple SolidColorBrush from "#7C5CBF" and stores it in a local called `prp`. It collects warnings from HGMemoryValidatorLauncher.GetLaunchWarnings(_info). When the condition guarding the visibility block is met, it shows MemValidatorBadge and MemValidatorWarnPanel, sets the note text, and sets TxtMemValidatorNote.Foreground to that brush. The name `prp` is unclear at first read. The comment says the logic mirrors the drive panel, and a plain, descriptive name makes that easier to follow.

I'm only renaming the local to `purple` in its declaration and its one use. I'm not pulling the colour out into a shared resource or field, because that changes structure, and the request is only about readability. No other code refers to this local, so nothing else needs to change. The colour, the text and the visibility logic all stay the same. There is no new behaviour for a test to check; it only needs to compile and look the same as before.